When I create an account with an e-mail address that is already registered, the server refuses it, but the app shows nothing and the user can't tell why nothing happened. The refusal should be shown to the user, and the form should stay usable so it can be sent again.

Today CreateAccountCommand runs the UserService.CreateAccount call through SafeOperation. It passes IsCreatingAccount as the busy flag, which blocks double submits, and it also passes suppressUserError: true. That argument is probably why the server's refusal never reaches the user. The comment above the call even says errors are not shown here. The cleanest fix is to stop suppressing the error and let SafeOperation's normal error path show the message. The busy-flag guard and onSuccess: OnCreateAccountSuccess stay as they are. I'd rather not catch the specific refusal inside the Task.Run body and show it myself, because that would duplicate whatever SafeOperation already does for every other operation. I'll also update the comment so it says refusals are shown.

One edge case matters. After a refusal, IsCreatingAccount has to drop back to false, or the form stays locked. I still need to check that SafeOperation resets the flag on failure. A test should submit an e-mail that is already registered and expect the answer "An account with this email address already exists." It should then wait until IsCreatingAccount is false and submit the form again with a new address.